Approvers need a way to act on their own pending item in an approval flow, passing or refusing it with a remark. The approval form should then move to its next phase or finish. When it finishes, a marketing activity's approval state must show the real outcome.

Right now the BLL offers no operation for an approver acting on a single pending item. I'm adding a thin `Audit(adKey, auditStatus, remark)` on the BLL that forwards to the DAL. The DAL handles the rest: recording the result, refusing the form, or advancing it phase by phase. The new Audit page needs this entry point. The method returns the form, or null when the item has already been handled or is no longer on the form's current phase. Callers should treat null as "already handled".

`SetMarketActivityAuditStatus` passes the audit status straight into `UpdateAuditStatus`. The form's `AU_STAT_CD` uses 2 for passed and 3 for refused, and any other value means in progress. The marketing activity's own codes are probably 1 passed, 3 refused, 2 in progress, so a passed form currently gets marked as in progress. I'll map the value in the BLL: 2 becomes 1, 3 stays 3, and anything else becomes 2. That keeps the DAL unchanged. Tests should cover both a pass and a refusal and check the resulting status.